The service methods that push serial and anti-theft log data to a caller-chosen server have misleading signatures. In UpdateItemSerialsMySql and UpdateAntiTheftLogMySql, the first parameter is called apiRoute, but it is only used as a hostname. The anti-theft method also calls its list of alarm logs "serials". A few spots are needlessly verbose as well, such as a fully qualified serializer call and redundant type arguments. Callers misread what to pass, so the names should say what the values really are. Behaviour must not change.

Both UpdateItemSerialsMySql and UpdateAntiTheftLogMySql take a string named apiRoute. All they do with it is assign it to UriBuilder.Host next to the port. The name suggests a path or route, so a caller could reasonably pass something like a URL segment and get a broken request. The anti-theft method also takes a List<AntiTheftLogModel> under the name serials. That fits poorly, because the items are alarm logs that only get squeezed into JsonSerialInfo: StoreCode goes into WarehouseCode, ReaderIdentifier into PosId, and IsAlarmTriggered into Remark.

I'll rename apiRoute to host in both methods and serials to logs in the anti-theft one, then update the uses inside the bodies. I'll leave the method names alone. Renaming the methods would ripple further through callers, and the confusion is in the parameters. C# parameter renames only break call sites that use named arguments. Probably nothing does, but I should grep for "apiRoute:" and "serials:" to be sure.

While I'm in the file, I'll do some cosmetic tidying. The serial-sold-info deserialization spells out System.Text.Json.JsonSerializer even though it builds JsonSerializerOptions unqualified, so the namespace is probably already imported. I still need to confirm that no other JsonSerializer, such as Newtonsoft's, is also in scope and would make the short name ambiguous. The ToList<JsonSerialInfo>() calls can become ToList(), because the projection already yields JsonSerialInfo. The inferred type is the same, so the Serials assignment still compiles. None of this changes the URL, the payload, or the logging.

The settings window is getting a matching rename from _userSettings to _appSettings, since the object is AppSettings and holds ServerHost and ServerPort. It's the same theme: names should reflect content. Its behaviour also stays the same.

There's no new logic to test. The things to pin down are that both methods still build a request whose host and port match the arguments, and that the anti-theft payload still maps fields the same way, with Remark holding the boolean's text. A build plus existing callers compiling is the main check.